The tests find an unused local port by briefly opening a listener on port 0, and that code is written out twice: once in the FTP server fixture's constructor and again in the failed-upload test. Both copies should share one helper so they cannot drift apart.

Right now the FtpServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and stores the value in Port. AFailedFtpUploadIsLoggedAndKeepsTheDownloadedFiles repeats the same four lines, with fully qualified names, to get a closed port for its "Offline" FtpProfile. I want a single public static FreePort on the fixture. It is static because the failed-upload test only needs a port number and should not depend on the fixture's server. The constructor will assign Port from it, and the test will pass it straight into the profile.

Behaviour stays as it is. The helper still only says that nothing listens on the port at that moment, which the doc comment will state. Another process could take the port in between, which was already true of both copies. The existing tests cover the change: the fixture's server must still start on the port it is given, and the offline upload must still fail and be logged.